The widget's speed text is sometimes hard to read. On saturated backgrounds it picks the wrong colour: strong yellows can get white text, and strong reds or blues can get black. The text colour should follow how light the background actually looks, so every theme stays readable.

Right now UpdateLabelForeColor picks black text when backColor.GetBrightness() is above 0.5 and white text otherwise. GetBrightness returns HSL lightness, which is the average of the largest and smallest channel. It ignores how the eye weights each channel. Pure yellow, pure red and pure blue all come out at exactly 0.5, so none of them clears the strict comparison and every one gets white text. Yellow is clearly light, so it needs black. I'll switch to perceived lightness instead: a weighted sum of R, G and B using 0.299, 0.587 and 0.114, divided by 255, keeping the same 0.5 threshold. With that, yellow comes out at about 0.89 and gets black, while red (about 0.30) and blue (about 0.11) get white.

Black and white backgrounds still land on opposite sides of 0.5 as before, so the plain themes are unaffected. The icon labels still turn LimeGreen when their speed is above zero and use the text colour otherwise. The tests should pin this down: saving the "White" theme should give black download text, "Transparent" with its DimGray back colour should give white, and a saturated yellow should get black text.